The node info view in the help browser's Learn pages creates its row's default widget operator through a short, unqualified name. That name probably no longer resolves cleanly now that the widget kit gains more types. The view should build and lay out its row reliably.

Right now the node info view's update builds its row each call. It creates a fresh default operator through `IWidgetViewOperator._Operations_.CreateDefault()` and passes it to `row.Update` together with the consed children. Nearby lines in this namespace already fully qualify the widget kit's types, such as `_HelpbrowserMWidgets_.HelpBrowser.Widgets.Row_C`. The short name is not the odd one out; `IWidgetViewOperator_I` and `IWidgetView_I` are also written unqualified nearby. It probably relies on lookup rules that become ambiguous, or miss, as more types land in `_HelpbrowserMWidgets_.HelpBrowser.Widgets` (the drop-down and single-line text button, for example).

I'll write out the full namespace for that one call, following the file's existing style. That seems better than adding a using or an alias, which could shadow other names in this generated-looking file. Behaviour stays the same: the comment still holds, and a new default operator is made on each call. Other short references to widget-kit names in this project probably still need a look. A test should pin down that building this view still produces a row laid out with the default operator.